The search control has three bugs. When someone types a one-character filter, the code that forces a refresh throws an exception. The code also fails when the filter is null. When the control is edited inside a grid and the first keystroke is a digit, the text box receives the key's enum name, such as "D5" or "NumPad5", and not the digit. The "more results" check can also fail if the filtered list is null. Short or empty filters should refresh without errors, and digits typed to start a grid edit should appear as the digits themselves.

In the refresh routine I save Filtro. Then I assign a shorter value and put the original back, so the Filtro change handlers run twice. The shorter value comes from Substring(0, Trim().Length - 2). The comment already admits this throws when the trimmed text has fewer than two characters. It also dereferences SearchParms.Filtro without a null check. My fix is to work from the saved Filtro, treat null as empty, and clamp the length with Math.Max(0, …). Short text then becomes an empty string, and that is still a change, so the handlers still fire. There is one case I should test. If Filtro is null or empty, the temporary value is empty, and whether a handler fires on empty-to-empty depends on how the property setter compares values. That still needs a look. The restore step is unchanged.

Next, MoreResultsAllowed is set on the dispatcher from FilteredList.Count >= SearchParms.TopN. If the query path leaves FilteredList null, this throws inside Dispatcher.Invoke. Adding a null guard makes a null result mean "no more results". The existing rule stays as it is: with TopN = 50, exactly 50 rows enable the option and 49 do not.

In the grid edit path, TeclaAbsorvidaEnGrid.ToString() puts Key enum names into DatoABuscar. That is fine for letters, but digits come out as "D0" or "NumPad3". I'll add a small helper that maps Key.D0–D9 and Key.NumPad0–NumPad9 to their digit text and otherwise falls back to ToString(). I'm not reaching for a full key-to-char conversion through the keyboard layout API because it costs too much for this case, and letters already work. Tests should cover these cases:
- Filtro values of one character, empty and null during refresh.
- A null filtered list.
- Starting a grid edit with D7 and with NumPad7 gives "7".
- Starting with A still gives "A".